When an existing line is reused by index and gets new workstation info, the lookup of lines by Windows user name goes stale. The old user name still maps to the line, and the new name does not map to it. Lookups by Windows name should reflect the line's current user.

When an incoming info has a valid Index inside the bounds of linesList, the code only calls UpdateWcInfo on the existing line. The separate linesByWindowsName dictionary, keyed by lowercased user name, is never touched on that path. So after a user change, FindByWindowsName with the previous name still returns this line, and a search with the new name misses it. I also need to check whether the new-line branch in the else case already registers the name. It probably does, which would explain why only reuse is broken.

The fix is to capture the old WindowsUserName before updating, then adjust the dictionary afterwards. I only remove the old key if FindByWindowsName(oldName) still resolves to this same line, so I don't evict an entry another line now owns. I skip empty or null names on both sides, and I assign the new key with the indexer so a duplicate key doesn't throw. If the name is unchanged, the entry is removed and re-added to the same line, which is harmless. Tests should cover a rename, so that the old name misses and the new name hits. They should also cover an old name that now maps to a different line and must stay intact, and the case where the name goes from set to empty.